In the new-voucher form, pressing Return in the account number, debit and credit boxes should move focus on exactly as it does in the voucher text box. Today these boxes use their own separate copy of the Return handling, which can drift out of step with the voucher text box. Keyboard entry should behave the same in every field so data entry stays predictable.

Right now `NewVoucher_MoveFocusOnReturn` handles Return for the account number, debit and credit boxes. On `Key.Return` it builds a `TraversalRequest` with `FocusNavigationDirection.Next`, sets `Wrapped = true`, and calls `MoveFocus` on the sender cast to `UIElement`. `VoucherText_TextBox_KeyUp` probably does the same for the voucher text box, but I still need to check that. Having two copies means a change to one does not reach the other. Instead of keeping the helper and pointing the voucher text box at it, I'll drop the helper and have `AccountNumber_TextBox_KeyUp`, `Debet_TextBox_KeyUp` and `Credit_TextBox_KeyUp` call `VoucherText_TextBox_KeyUp`. That makes the voucher text box the one reference for this behaviour. I'll add a summary comment on the debit handler saying so.

The risk is that `VoucherText_TextBox_KeyUp` may do more than move focus on Return. It might handle other keys, set `e.Handled`, or assume its sender is the voucher text box. Any of that would now reach the three number boxes. I need to confirm that it does not act on `Key.Down` or mark the event handled, because `AccountNumber_TextBox_KeyUp` goes on to check `Key.Down` and look up the transaction row through `NewVoucher_FindTransactionRow`. A test should check that Return in each of the four boxes moves focus to the next element and wraps at the end. It should also check that Down in the account number box still reaches the transaction-row logic.